Our translation tests only spot-check a few strings, so a Spanish or Czech bundle can drift from English without anyone noticing: keys go missing, extra keys linger, or a translator drops or renumbers a {0}-style placeholder, which then breaks formatting at runtime. We want the test suite to fail whenever any built-in localized bundle stops matching English in keys or placeholders.

The existing tests in this translation test class check individual lookups, such as pluralized "Rides" strings and language fallback, but nothing compares whole bundles. So a key added to the English JSON and never translated, or a translation that loses "{1}", passes silently. I plan to add a theory over "es" and "cs". It first switches an I18nManager with the "Translations" bundle to that language and asserts that "ContentMenuViewHomeButton" no longer reads "Home", to prove the localized resource really loads and is not quietly falling back to English. Then it walks every *.json file under Resources/I18n in the output directory. For each one, I18nResourceReader loads the default and localized maps, and I compare their key sets and the placeholders of each value.

For placeholders I extract \{\d+\} matches and sort them. Order can legitimately differ between languages and the same index can repeat, so sorting the list (not deduplicating it) is the fair comparison. Key comparison uses Assert.Equal on the Keys collections, which is probably order-sensitive. That needs a look: if the reader's dictionary order follows the file, the JSON files must keep matching key order, or I should sort the keys first. The test needs System.Linq and System.Text.RegularExpressions.